The resource set dialog shows the wrong form when both entry points are used on the same instance. If someone opens it with ShowNew or ShowEdit and later opens the copy dialog, or the other way round, they get whichever form was built first. That means the add view with its view model and add size, or the copy view with the copy size. Each entry point should always show its own view, view model and dialog size, while the one dialog window is still reused. That way the user edits or copies the data they expect.

Today Init and InitCopy both guard all of their setup behind a single check, dialogView == null. The first one to run creates its model, view model and view. It then creates the dialog, sets DialogContent, DataContext, Height and Width, and subscribes addDialog_Closed. Because dialogView is never reset, the second method sees a non-null dialog and does nothing. So InitCopy after Init leaves the add view, vm and edit size in place. It never even creates modelCopy, vmCopy or viewCopy. Init after InitCopy has the mirror problem. The field comment promises "the same content and view model", which describes the cause: the two paths share one lazily built window but each assumes it owns the contents.

I'll split the lazy creation in two. The add objects are built only when view is null, and the copy objects only when viewCopy is null. Each set is made once and reused, so state in a view model survives across repeated calls of the same kind. The DialogView itself is still built once under dialogView == null, and that is the only place Closed is subscribed, so the handler stays attached a single time. Then, unconditionally on every call, each method assigns its own content, data context, and height and width constants to the shared dialog. I'd rather not build a second dialog for copy. Keeping one window matches the existing reuse intent, and addDialog_Closed probably reads results from it, which still needs a look to confirm it picks the right view model based on which mode was shown. The field comment has to be updated to say content is set on each call.

Tests should open add then copy, and copy then add, on one instance. They should check that DataContext is vm or vmCopy as expected, that the sizes match the edit or copy constants, and that closing once fires the handler exactly once.